When opening a multi-part stream, the reader sizes its file-stream array from the total file count in the folder minus one. That assumes exactly one .txt file sits beside the parts. With no .txt file, or with several, the array comes out wrong: either too small for the parts, or with null slots at the end. The array should have exactly one slot per non-.txt part file.

Right now `l_intFiles` is the raw count of `Directory.GetFiles` on the folder of `p_strFilePath`. When that count is not 1, `m_arrFileStream` is allocated with `l_intFiles - 1` slots. The only reason for the minus one is to skip a single assumed companion .txt file. Any folder that breaks that assumption gets a miscounted array. The cleanest fix is to count what we actually want: filter the file list to names that don't end in ".txt" and take that length, then size the array to exactly that. I'd rather do that than keep the subtraction and patch around it.

The `l_intFiles == 1` branch now means one part file rather than one file in total. I still need to check that it and the loop that fills the array agree with that meaning. I also need to check whether that loop skips .txt files the same way; if it doesn't, it could overrun the new size. `EndsWith(".txt")` is case-sensitive, so a ".TXT" file would still be counted as a part. A test should cover folders with zero, one and several .txt files and check that the array length equals the number of part files, with no null entries.